Nothing in the tests covers asking the Taalbox for a string with an index outside the known strings or a language outside the loaded ones. In that case it should show a message and return an empty string, not fail or return some wrong entry. This behaviour needs to be pinned down.

The neighbouring test checks GetString when the file has no strings section: it shows a message and gives back nothing. The case where a strings section exists but the caller passes a string index of -1, or a language number of 0, is not tested. Those are probably the two low ends of the ranges. Index -1 lies before the first string, and language 0 probably refers to the key column rather than a real language. I still need to check how GetString guards its indices. If it lacks guards, I add them so that it shows a message and returns an empty result rather than throwing or reading the wrong column.

The test loads a form with a Strings section, runs Execute with language 2, and turns on ContainStrings. It then asserts that GetString(-1, 1) and GetString(0, 0) each return an empty string. It also asserts that Messages.Count is exactly 2. That pins down one message per bad call, with no extra messages during loading.